The stall instrument's needle sits at the wrong height on the in-game cockpit display. Its placement uses another needle texture's dimensions, so the needle drifts off the gauge's pivot whenever the two textures differ. In-game message popups are also spawned with an all-zero rotation, which is not a valid orientation. Both should be fixed so the HUD draws correctly.

In the layout code, rectStallNeedle's x offset and its width and height all come from stallNeedleTexture. The y offset, though, subtracts needleSmallTexture.height and adds needleSmallTexture.width, both scaled by sizeDifference. That looks like a copy-paste from the small needle's rect. The vertical anchor therefore depends on a texture that isn't being drawn. It only comes out right if the two textures happen to share dimensions. I'll make the y term use stallNeedleTexture's height and width, matching the rest of the rect, so the needle's pivot lands at the centre of rectStallTexture. I won't touch the x offset or the size terms, since they already use the right texture. The rotation pivot used when drawing the needle probably derives from this rect, so I should check that it still lines up.

In the message-spawning routine, tempQua is filled component by component with x, y, z and w all set to 0 before being passed to GameObject.Instantiate. A zero quaternion isn't a rotation, and instantiating with it can give a degenerate transform. Setting w to 1 makes it the identity. Using Quaternion.identity would be tidier, but changing only w keeps the existing style.

A test should check that the stall needle's centre matches the gauge centre, using textures whose sizes differ from needleSmallTexture. It should also check that spawned messages have identity rotation.